The digit-only key filter in the number entry handler casts every key code to Int32 before comparing it with the D0–D9 and NumPad0–NumPad9 ranges. The casts add noise and hide intent. It should read plainly while accepting and rejecting exactly the same keys.

Right now the KeyDown handler resets nonNumberEntered to false. It then checks whether e.KeyCode falls outside both the top-row range D0..D9 and the keypad range NumPad0..NumPad9. If it does and the key isn't Keys.Back, it marks the key as a non-number. Each bound and the key code are cast to Int32 first. Keys is an enum, and C# enums support relational operators directly on their underlying values, so the casts change nothing about the comparison. They only make the condition harder to scan. I'm dropping them and comparing e.KeyCode against the Keys members directly.

The ranges stay inclusive, and Back still passes. Modifier-combined values like Shift+D1 aren't part of KeyCode, so that behaviour is also unchanged. The nearby cleanups follow the same idea: a redundant Action cast around a BeginInvoke lambda, and an int cast on Size.Width. A test should press D0, D9, NumPad0, NumPad9 and Back and expect nonNumberEntered false. It should press a letter and a key just past each bound and expect true.